The test that checks the Manager refuses to quit while Word shows a dialog box drives the Manager directly, calling BeforeQuit itself and closing the Find box by hand. It never checks what the learner actually experiences: that the runner hands Word back with screen updating on, and that quitting with a dialog left open produces the refusal message box. The test should check that end-to-end behaviour instead.

Today Manager_BeforeQuitRefusesWhileWordShowsADialog loads the Manager with HostRunner.LoadManager, runs the unit's phases through RunPhases with an action that opens Word's Find dialog via ExecuteMso("FindDialog"), then calls oManager.BeforeQuit itself. It asserts the refusal text "Please close the dialog box open in Word.", then sends message &H10 to the Find box found through the FindDialog helper and expects BeforeQuit to pass. That tests the Manager in isolation, not the path through the runner. Nothing checks the Word state the learner gets, and the runner's own BeforeQuit call on quit is bypassed.

I want to go through HostRunner.Run with Part, "AU3x4110", the learner action and a StringWriter for output, and record Word.ScreenUpdating inside the action before opening the dialog. The assertions become that screen updating is True and that the output ends with "BeforeQuit: False" followed by a "  box:" line carrying the refusal text. Run probably has to support this already or be extended to log BeforeQuit results and box messages in that form, which I still need to check. The closing-and-retry half goes away, and with it FindDialog, which nothing else appears to use. AppManagerProcess stays, though whether anything still uses it needs a look.